The PO deadline hour is currently derived from `maxEvents`, which is really the event count, not a clock hour. When `poTime` equals 2 it can roll a value above 12, and then no "am"/"pm" label gets shown. The follow-up deadline should always be 11 am or 12 pm so it reads as a real time. The fix also corrects the "//bosss" comment typo.

Right now, when `poTime` is 2, the code rerolls it with `UnityEngine.Random.Range(11, maxEvents + 1)`, and the pm branch also checks `poTime == maxEvents`. The upper bound of the int Range is exclusive, so the reroll can land anywhere from 11 up to `maxEvents`. That is a clock hour only if `maxEvents` happens to be 12. If it is larger, `poTime` can come out as 13 or more, and any such value below `maxEvents` matches neither the "9 to 11" am branch nor the "1 to 5 or maxEvents" pm branch. Then the poTime TextMesh keeps whatever text it had before. If `maxEvents` is smaller, the range shrinks or even inverts.

I'll fix the range to `Random.Range(11, 13)` so the result is 11 or 12. The pm check becomes `poTime == 12`, which is the only noon case. I'm not deriving either value from `maxEvents`, because the hour labels have nothing to do with the event count. I should still check whether other code compares `poTime` against `maxEvents` and needs the same change. A test should confirm the reroll only ever gives 11 ("11 am") or 12 ("12 pm").